The command-line host that drives the example game headlessly leaves several behaviours hard to check. A scripted session cannot start the background-task example and watch it finish. A called method's return value is thrown away, so query-style methods print nothing. The state dump leaves out the camera position, which way billboards face, where the saws are, and the character preview's rotation, so movement and rotation cannot be asserted. The host should cover all of these. Then tests and manual sessions can check threaded work, return values and moving objects from the text output alone.

Today `Wait` just runs `Engine.Frame(Step)` in a tight loop until the simulated seconds are used up. That is fine for frame-driven logic, but a real background thread runs on wall-clock time. If I start a task that sleeps on another thread and then wait one simulated second, the frames finish almost at once. The task's completion, which has to be picked up on the frame loop, would probably never land inside that window. So I'm giving `Wait` an optional `paced` flag that sleeps `Step` of real time after each frame. It defaults to false, so every existing caller keeps the fast path. The new "task" verb builds a `SleepTask` with the parsed seconds, calls `Execute()`, waits one paced second and returns null. I parse with the invariant culture so a decimal point works whatever the locale. I could instead poll until the task reports done, but I'd have to check whether AsyncTask exposes that. A fixed paced second is simpler. It does mean a task longer than about a second won't finish within the command, and that is fine for a demo.

In `Call`, `method.Invoke` currently discards its result. I'll capture it and, when the return type isn't void, log "returned: …". Collections of Unity objects print better as their names joined by commas, or "none" when the collection is empty. Anything else goes through default string conversion. A null result should still log fine through concatenation. Exceptions stay on the existing `TargetInvocationException` path.

The state dump gains a few lines. The camera position is printed when `CameraView.Instance` exists. Each `Billboard` gives its forward vector and each `MoveX` saw gives its position. The preview's euler angles come from `CharacterRotation.Instance.characterTransform`. All of these use null checks or `FindObjectsOfType`, so scenes without these objects just print fewer lines.

Tests should pin down a few things. The "task" command logs both the background line and the main-thread finish line, and the thread ids differ. A non-void call prints its return value. Camera and saw values change between dumps taken across a wait. The sound-state fix elsewhere, where UISound now reads the saved preference on Start, is covered by the updated SoundTests asserting that the off icon still shows after `UIButton.PlaySound`.